On non-Windows platforms the console output helper produces no output at all. Calling the Windows-only AttachConsole fails there, and that failure currently skips opening standard output as well. Console output should still work wherever the process already has a standard output.

Today the static constructor of VEConsoleOutputHelper does everything inside one try block. It calls AttachConsole(ATTACH_PARENT_PROCESS), then opens standard output and wraps it in a StreamWriter with AutoFlush on. Any exception is swallowed. AttachConsole is a P/Invoke into kernel32, which exists only on Windows. Elsewhere the call probably throws, likely a DllNotFoundException or EntryPointNotFoundException. Because it shares the try with the stream setup, _stdOutWriter is never created and all output is lost.

I'll give the attach call its own try/catch and put the standard-output setup in a second one. The attach still runs first, so on Windows the writer is created after the console is joined and gets a valid handle. I'll update the doc comment to say that. I won't add a platform check. Catching the failure covers any runtime where the import fails. I still need to check what the existing catch does after the stream setup. A test on a non-Windows runtime should confirm that the writer is non-null and that lines actually reach stdout.